In UIPlaySound, the comment after each PlayerPrefs.SetInt("gameplay", ...) call is broken across two lines, reading "play" then "challenge". It does not say which value means which mode. The comment should state the mapping plainly so readers do not misread what 0 and 1 mean.

Two places store the "gameplay" preference. The "offline" button path stores 0 and then loads "upgrade". The connected path stores 1 and then loads "challengeaccept". At both call sites the trailing comment is split over two lines: "// play" beside the call and "// challenge" on the line below. So a reader has to guess that the first word goes with 0 and the second with 1. At the call that stores 1, "play" sits next to the value, which invites the wrong reading. I'm folding each pair into one line, "0 play, 1 challenge", placed the same way at both sites so the key is identical wherever the preference is written.

No behaviour changes. The stored values, the "gametype" write and the scene loads stay as they are, so there is nothing here for a test to pin beyond what the existing menu and online tests already exercise. Other places that read or write "gameplay" may still carry the old split comment and need a look. I'm also rewording several other comments in the project so they describe what the code covers.